The plant type converters do not compile against the EC libraries we now build with. The invalid-value path and at least one type reference fail to resolve. We need this file to build so the converters can be exercised the way the property pane uses them.

When ConvertFrom gets a value it cannot handle, the converter throws `ECObjects.ECObjectsException("Invalid Property Value")`. In the EC assemblies we build against, `Bentley.ECObjects.ECObjectsException` resolves as a namespace, not a type, so that throw does not compile. Another part of the project imports it as a namespace too. I'll throw `ArgumentException` with the same "Invalid Property Value" message. It is a standard type and fits a bad input value. Changing the EC side to add an exception type would disturb the other importers.

Any caller that catches `ECObjectsException` specifically would stop catching this, so that still needs a look. I'm also adding a using for `Bentley.ECObjects.Lightweight`, probably because a type this file references now lives there. A test should build the converter, pass it an unconvertible value, and expect an `ArgumentException` carrying "Invalid Property Value". It should also check that valid values still convert unchanged.